The cash flow report always shows a starting balance of zero for IQD, USD, EUR and gold, even when a start date is given and cash activity exists before it. As a result, opening and closing cash figures are wrong for any period that does not begin at the very start of the books. When a start date is supplied, each starting balance should reflect the net cash position carried in from before that date. Gold should be expressed on the same purity basis as the inflow and outflow figures.

Right now `GetCashFlowQueryHandler` computes inflows and outflows per currency from the period's entries and hard-codes every `StartingBalance*` field to 0. Gold is normalised by `Purity / 875m`, falling back to 1 when purity is not positive. When the user filters by `request.FromDate`, everything before that date is simply ignored. That is why the report cannot reconcile for any later period.

When `FromDate` has a value, I will query `JournalEntryLine` for lines on the cash accounts (`cashAccountCodes`) whose parent entry is not deleted and whose `CreatedAt` is strictly before the start date. I then sum debit minus credit per currency. For gold I apply the same purity factor as the inflow and outflow sums, so opening and movement figures share one basis. The strict `<` keeps the start date itself inside the period rather than double counting it. When there is no `FromDate`, the balances stay at 0, which fits a report that covers all history.

The main thing I am unsure of is the date field. I am filtering on the line's `CreatedAt`, but the period query above probably filters on some other date, perhaps the entry's own date. If those differ, a line could fall into neither window or into both, so I need to check that the two filters use the same date. Loading the prior lines with `ToListAsync` and summing in memory keeps the purity expression simple, though a server-side sum would scale better. A test should seed cash lines before and after the start date, including one on a deleted entry and one on a non-cash account. It should then assert the per-currency starting balances and the purity-adjusted gold figure.